The folio UI tests for area B stop short in several places. The card payment and card hold forms are only opened and cancelled, so nothing checks what happens when a typed card is confirmed. Three folio features have no test at all: adding an add-on package and putting an extra into it, printing the stay documents from the Print menu, and e-mailing a confirmation. I want tests that drive each of these from the folio as a user would and check what comes out, so that regressions in these everyday front-desk paths get caught.

Today the card test opens the folio, clicks the credit card payment and card hold buttons, and in each dialog reads `NameOnCard` from `_creditCardControl` and presses `btnCancel`. It asserts that the guest's name was filled in and that no transactions exist. Its comment says it cancels because saving a card needs the key derived from the activation key. So the OK path is never run, and the remaining B items (B1 packages, B12 print and e-mail) have no coverage.

For the card forms I want to get as far as the code can go. I'll type a card number and security code into the inner text boxes of `txtCardNumber` and `txtSecurityCode`, set `Amount`, and call `BtnOkClick`. That call is expected to fail where the card key is read, so I capture it with `Record.Exception`. I then check that the inner exception's stack trace contains `Company.get_CreditCardEncryptionKey`, and cancel afterwards. This proves the form validated the input and reached the lookup, rather than stopping earlier without anyone noticing. The assertions still check that no transaction rows exist, and they now also check that the reloaded invoice has no `CardOnHold`, so a stop partway through cannot leave a half-made hold behind.

For B1, the test builds its own add-on package with a unique name. It links "General Extra" at a fixed 30 before tax and saves it before the reservation is made, so the test does not depend on data that is already there. On the folio it calls the line-items toolbar handlers for adding an add-on package and then an extra. Both open an `AddExtra` form, so the handler tells them apart by title. Probably only the plain extra dialog's title ends in "Extra". In that case it adds the general extra at 25. In the other case it selects the package row and saves. `AddExtraToPackage` answers by choosing `rbPackage`. The check is that the active line items in containers with a package total 55, which is the package's 30 plus the 25 extra.

For B12 printing, the built-in templates are loaded by the service some time after it starts. I'll add a helper that polls the template collection, up to 120 times at 500 ms each, and then returns the latest active revision whose code matches `DefaultCode`. Rather than working the dropdown, I read `TemplateTypes` off the `btnPrint` button and call `ActivateTemplate` for each type. To keep the viewer from needing a screen, I point TEMP at a fresh directory and clear DISPLAY, so the documents are written there as .rtf files. Both variables are restored and the directory is deleted in a finally block. The assertions are one file per template type, each containing the guest's last name and none containing an unmerged `[cLast]` field.

For e-mail, I store an SMTP host and password in the server settings, save them, and refresh `Session.State.Server`. Then I activate the confirmation template on `btnEmail`. The only other form expected is the message box saying e-mail cannot be sent until the outgoing mail settings and the property's address are entered. Reading `EmailDeliveryInfo` then fails, and its inner stack trace must mention `Company.get_EncryptionKey` and `SmtpPassword`. The original host and password are put back in a finally block. That block uses the collection returned by `Save`, so it writes to the current copy of the settings.

The new tests need `System.IO` and the ReportManagement namespaces for `PmsTemplateButtonBase` and the template types. The card test is renamed to say that it stops at the card key.